The main window file has collected using directives and a field it no longer needs now that its features live in separate partial files. These include the Catalogs, GusImport, Invitations, L2 and Cysator.Tender namespaces, a ReportedRow alias and a leftover `_xamlNamedFieldsAssigned` flag. They clutter the file and may raise unused-code warnings. The cleanup must not change behaviour.

MainWindow is a partial class. Code for the catalogue fill, the quote VAT dialog, price-search calls and L2 norm overrides is now in its own partial file, and that file brings its own usings. So this file still imports Cysator.Desktop.Catalogs, GusImport, Invitations, L2 and Cysator.Tender, plus a ReportedRow alias for ReportedProposalRow, that it probably no longer uses. It also declares a `_xamlNamedFieldsAssigned` bool that appears to have no reader left. I am removing these rather than moving them, because each partial file should declare only the namespaces it uses itself. A sibling file is dropping its Cysator.Tender and Diagnostics usings in the same way.

The risk is that some code in this file still uses a type from one of these namespaces or the alias. I need to search the rest of the file for Catalogs, GusImport, Invitations, L2 and Tender types, for ReportedRow, and for any reference to the flag. A clean build is the test, and no behaviour should change.